The language-service code for CMake and Makefile documents is hard to read and maintain. The parse request and parse result, the span and region types, completion items and token spans all expose members with single-letter names, such as the request's p, r, e, q and s, or the result's e and l. Anyone reading a parser has to guess which letter is the text, the view, the caret line or the file name. Each of these members should have a name that says what it holds, used the same way in every parser and completion source. Behaviour must stay exactly as it is today.

Today CMakeParser.Parse reads the document text from request.p and the file name from request.s. It uses request.r to turn character offsets into line and column, and request.e and request.q as the caret line and column. Comment folds are built as OutlineRegion objects with a span in b and a banner in a, and the code fills b.iStartLine and its siblings through out arguments. Each bracket end is a SourceSpan: c and e receive the start line and index, and b(1) sets the end. The finished ParseResult carries braces in e and regions in l. MakefileParser and the completion sources use the same letters. SourceSpan is also reached through line, column and SetEnd elsewhere, so one type already goes by two vocabularies.

The problem is not behaviour but meaning: the letters carry none, and the same letter means different things on different types. I will give every member a descriptive name, for example Text, View, Line, Column and FileName on the request, and BraceMatches and CollapsibleRegions on the result, plus Span/Banner, StartLine/StartIndex/EndLine/EndIndex and SetEnd. I will also rename Parse to ParseSource and GetCompletionEntries to GetCompletions. Adding descriptive aliases next to the old letters would leave two names for each member, so I rename in place and fix every user at once.

One constraint matters. Several of these members are written through out arguments, such as region.Span.iStartLine and token_start.StartLine. They therefore have to stay fields rather than become properties, or those calls stop compiling. Renaming methods also reaches past this file. The IParseService and ICompletionSource declarations, and whatever calls Parse or GetCompletionEntries, probably need the same rename, and I still need to look at them. ColorType, ColorCategory and TokenSpan values in the scanner get readable names at the same time, and each old value has to map to the member it really meant.

Since nothing should change at runtime, tests should pin down existing output. Matched brace pairs need the correct start line and index with an end one character further. Comment runs should fold with the "# ..." banner, and the completion source should receive the caret's line and file name. The Makefile parser should keep empty lines when splitting, so request.Line still indexes the right line. After that, a clean build is the main check.